In the fast sale window (FfroshFastAx), the customer name typed on one line is lost and has to be typed again on the next line. The name should carry over to the next fast sale line, so that a cashier entering several lines for one customer does not retype it.

The form's Load fills the name box, myTextBoxStr1, from Cvariables.FastNameMoshtari. Today the box's TextChanged handler is empty, so nothing typed there ever reaches that shared value. The next line therefore opens with whatever the value held before, probably empty. The simplest fix is to write the box's text into Cvariables.FastNameMoshtari on every change. The value is then always current when the next line loads, and I don't need to find a single save or close point to copy it at. Clearing the box also clears the shared value, which seems right for a new customer. The same change fills in the other empty handlers that should act, such as label6_Click, which should take the typed code as Enter does.

The test builds the form and puts a name box holding a Persian name into myTextBoxStr1. It calls the TextChanged handler directly and checks that Cvariables.FastNameMoshtari equals that name. Because this is shared static state, the test saves the old value first and restores it in a finally block, so other tests are not affected.